The host never records which features the installed add-ins provide. The configuration therefore has no way to tell whether an optional feature, such as host discovery, is present. At startup, each feature that an add-in declares should be noted as installed, so other code can check for it.

At startup the host registers the neutral string resources and then loads the add-in tree from the AddIns folder. After that it opens the workspace with the migrations from /Fenvevo/Workspace/Migration and builds the activators. Features declared under /Fenvevo/Features are never read, so Configuration.FeaturesInstalled stays empty. Code that asks whether a feature is installed probably gets the wrong answer.

I plan to read the Codons of the /Fenvevo/Features tree node right after AddInTree.Load and add each codon's Id to Configuration.FeaturesInstalled. I only need the ids, so walking the codons directly is enough and building item objects with BuildItems is unnecessary. The step has to come before the workspace opens and the activators run, because either may ask which features are present. One thing still needs a look: whether GetTreeNode throws when no add-in defines the path, which could happen in a bare install. Duplicate ids across add-ins depend on what type FeaturesInstalled is. A test should load add-ins that declare features and check that exactly those ids end up in FeaturesInstalled before activation.